On the item master form, when I look up an item code that has no matching record, the fields still show the details of the last item loaded. That makes it look as though the new code already exists, and the old details can be saved against it by mistake. When no record is found, the form should show empty item fields.

Right now the lookup fills txtAName, the unit and alternate-unit fields, brand, group, category, rates, levels, codes, color, size, HSN and the checkboxes only when a matching record comes back. If nothing matches, none of them is touched, so the form keeps whatever the previous lookup left. The cause is a missing else branch on that found-record check. The discount lookup that comes after it, DISCOUNTRECORD, runs either way, so the fix belongs before it.

I'll add that else branch and blank every field the found path sets. That means the text boxes and combo text, unchecking chkAltUnit, chkORate, chkExpire, chkQSItem and chkActive, and resetting the string flags orate, qsitem and chkexp, which the save logic probably reads. A shared clear routine might exist elsewhere in the form, but I still need to check that, and it might also clear the code field being typed. So I'll keep the reset local to this branch. A test should load an existing item, then enter an unknown code, and confirm that every one of these fields and flags comes back empty or unchecked.